Two sacrifice tests in this test class each open the sacrifice screen with the same seven lines pasted in place. Those lines reset the screen manager, bring the loading air locks to the front end, swap in a fresh tutorial manager, load the start's prefabs and push the screen. Any fix to that setup has to be made twice, and a future test would copy it a third time. The tests should say once how the sacrifice screen is put up over the front end, and their behaviour and assertions should stay exactly as they are.

Both sacrifice tests get to the screen the same way. One is the test that adds a turtle to the sacrifice grid. The other is the vortex bar test, which also sets the server's vortexPoints. Each sets the player's level to SacrificeVars.unlockReqRank and calls Start(game) to get the ItemTxClient. Then each runs the same sequence: ScreenManager.ResetStaticVariables, Initialize and SwitchToFrontEndInitial on Lornetro.BlackLoadingAirLocks.Instance, unregister the BlackcombTutorialManager and register a new one on a "tutorial" GameObject, game.UsePrefabsOfTheStart, and finally ScreenManager.Instance.PushScreen<SacrificeScreen>. The copies match line for line. That makes drift the real risk: if the front-end setup ever needs another step, one test could get it and the other not.

I'll move that sequence into a static helper next to Start in this class. It takes the StandInGame and returns the pushed SacrificeScreen, so each call site shrinks to a single assignment. A parameterless helper that reaches for shared state won't work here, because UsePrefabsOfTheStart needs the game. The helper returns the screen because both tests use it right away, either to find the SacrificeGridManager or alongside the VortexBar they instantiate. I'm leaving the level and vortexPoints setup in the tests. They differ between the two, and they belong to what each test is setting up, not to how the screen is shown. I also want to keep the helper separate from Start. Other tests in the file probably call Start without wanting the sacrifice screen pushed. In a sibling test class, the shared quest-start sequence is being pulled into MatchTests.StartWithQuests in the same spirit.

Order matters. Start(game) must still run before the screen is pushed, and the level or vortex points must be set before Start. The helper begins after both of those, so the sequence inside each test stays the same. One detail to keep as it is: the helper unregisters the tutorial manager before registering a new one, instead of clearing the ServiceLocator. Clearing it could drop services that Start or the front end registered. Unregistering only the tutorial manager is what the tests do today.

No other file needs to change for this. The check is that both tests still pass unchanged. The grid test should still see the turtle leave and its loot land the same on server and client. The vortex bar test should still find maximumValueAnimation inactive at the start. No new assertion is called for, since this is pure consolidation.